Merging audio files puts the merged output next to the first source file instead of in the chosen destination folder. When a merge group holds only one file, that file is moved away, so the original recording disappears from its location. The merged output should land in the destination folder, and source recordings should stay untouched.

In MergeAudioFilesWithFFmpeg the output name comes from firstFile.FileName with the extension replaced by "_merged" plus the extension. That name still carries the source directory, so destinationPath is never used when naming the output. The single-file shortcut then calls File.Move, which renames the source in place, and the source is gone under its old name. Because Replace runs on the whole path, a directory that happens to contain the extension string would also be rewritten. Taking only Path.GetFileName before the Replace narrows that to the file name, and Path.Combine with destinationPath puts the result in the right folder.

For one file I want File.Copy with overwrite, so the source survives. Copying costs disk space, but merging never deletes inputs either, so it is the consistent choice. The existing File.Exists early return now checks the destination path, which is correct for reuse. A test should cover three things: the output path sits under destinationPath, a single-file group leaves the source in place, and a directory name containing the extension is not altered. I still need to check whether callers expected the source to vanish after a single-file merge.